A firmware package can hold a main image plus optional images for channel, control room, studio, mix-minus, expansion, USB audio, logic, control surface and meters. Today the package only exposes these through separate per-image fields. Code that wants to go over "every image this package actually contains" has to check each field for Nothing by hand, and it has no reliable order to follow. I want the package to keep one ordered collection of the images it actually loaded, keyed by image type. That way the update flow can walk through exactly what is present, in a predictable order.

Right now the constructor of FirmwarePackage opens the package file and reads the payload XML. For each node it finds (main, channel, controlRoom, studio, mixMinus, expansion, then audioInput, logicInput, controlSurface, meters), it builds a FirmwareFile and stores it in its own member: mMain, mChannel, mControlRoom and so on. Each FirmwareFile already carries its FileIdentifiers value, plus a flag telling whether the matching entry exists in the archive. But nothing ties these members together. Any caller that wants to iterate has to know all ten fields and skip the ones that are Nothing.

I'll add a member mFiles, a SortedList(Of FirmwareFile.FileIdentifiers, FirmwareFile). Each time the constructor builds one of the images, it also adds that image under its identifier. Because the key is the enum, iteration order follows the enum's numeric values, not the order of the XML. That is probably what the update sequence wants, since State starts at Idle and the comment says the main image is flashed first. I still need to check that eMain has the lowest value in FileIdentifiers, and that the enum order matches the intended flash order. Otherwise sorting by key gives the wrong sequence.

I'm keeping the individual fields rather than replacing them. Other code in the class, and maybe outside it, probably reads mMain, mExp and the rest directly, and tearing those out is a larger change. The list holds the same FirmwareFile instances as the fields, so both views agree. I considered building the list lazily, say in a property that collects the non-Nothing fields. But filling it right where each object is created means a later new image type can't be forgotten in a separate place, as long as whoever adds it follows the same pattern.

I create mFiles at the very top of the constructor, next to the State assignment and before the File.Exists check. So even when the file is missing, or parsing stops early, the collection is empty rather than Nothing, and callers can iterate it without a null check. Also, an image whose node is present but whose archive entry is missing (the flag is False) still gets a FirmwareFile and still goes into the list. That matches the existing comment that a FirmwareFile is created either way. Consumers will have to look at that flag rather than assume every entry in the list can be flashed.

One edge case is duplicate keys. SortedList.Add throws if a key already exists. Each identifier is added once in the constructor, but I need to look at how the code handles several payload/audioInput or other nodes in a loop. If a block runs more than once per package, Add would fail on the second pass, and I'd need to decide between skipping or overwriting. Based on the single-assignment form of the fields it looks like one entry per type, but it's worth confirming. Whatever exposes mFiles to the updater, probably a read-only property or the state machine that moves through eFileSequence, also needs a look so it uses the list.

For tests, I'd load a package that contains only some of the images. Then I'd check that the collection has exactly those identifiers, in enum order, and that each value is the same object as the matching field. A nonexistent path should give an empty, non-Nothing collection. A package where a node names a file missing from the archive should still list that identifier, with its flag False.